In the membership and person screens, buttons that hand data to another screen (person, document editor, itinerary, signed agreement, point of sale, departures) pass the data along but leave the user where they are. The user expects to land on that target screen with the data loaded.

In this membership form, two handlers build a poke object and call App.Forms.PokeFormAsync. The first opens the Person form with the selected row's EmailAddress and Fk_Person. The second sends the selected Fk_PersonMemberships to the DocEditor. Both use only the three-argument form, so they deliver the data under the default behaviour. That default probably does not bring the target form forward. The person screens that poke Itinerary, SignedAgreement, NxPos and Departures behave the same way.

Rather than change the default inside PokeForm/PokeFormAsync, which would affect every caller in the app, I want to opt in per call. I'll pass null for the existing fourth argument where a caller didn't set it, and true for the trailing flag. The Departures call already passes true as its fourth argument, and that value must be kept. I still need to check what that flag does inside the forms manager, including when the target form is already open. Since the POS form will now come to the front, it should open maximized by default. A test should check that poking with the flag still delivers the payload unchanged.